The SAF-T customer export takes each customer's country from the tax number's prefix, defaulting to Portugal. A foreign customer whose NIF is stored without a country prefix is exported with Country PT and checked against Portuguese NIF rules. The result is false "NIF inválido" warnings and a wrong billing country in the file sent to the tax authority. The export should use the country recorded on the customer's record when there is one, and fall back to the NIF-derived country otherwise.

Separately, export errors and messages should no longer carry over from one export run to the next.

Today `Customers()` builds a grouped query over two sources: invoice headers from the year's `doccab`, and current-account movements from `ccmov` joined to `v_clientes`. It groups by the cleaned `forclinipc`. For each row it normalises the NIF with `NIFHelper.NifPaisNumero(..., "PT")`, validates that string with `NifIsValido`, and sets `BillingAddress.Country` to `NifPais(nipc, "PT")`, with "Desconhecido" as an empty fallback. The country therefore comes only from the tax number. A bare foreign number gets the "PT" default, so it is validated as a Portuguese NIF and written as a Portuguese customer.

The customer master already holds the country, so I want to read it. I'll left join `[clientes] T5` on `T5.[cliente] = T0.[ForCli]` outside the derived table and select `MAX(T5.[pais]) AS Pais`. `ForCli` is populated in both branches: from `forcli` in the invoice branch and from `entidade` in the movements branch. Because the grouping is by NIPC, I need an aggregate. `MAX` matches how every other column is already handled here. If two customer records share a NIPC but carry different countries, one is picked arbitrarily, just as the name and address already are.

In the reader, I'll compute `pais` as the `pais` column when it is non-empty, and otherwise `NifPais(nipc, "PT")`. Validation then runs on `pais + NifNumero(nipc)`, so the number is checked under the rules of the recorded country rather than whatever prefix the NIF happened to carry. `BillingAddress.Country` gets the same `pais`. I'm dropping the "Desconhecido" wrapper. I expect `NifPais` with a "PT" default never comes back empty, but I should confirm that in `NIFHelper`. The warning text keeps printing `nipc` as before. That text still shows the NIF-derived prefix rather than the chosen country, which is acceptable for a log message.

The edge cases come from the left join. A one-off customer with no row in `clientes` gets NULL for `pais`, so it falls back to today's behaviour. The same happens when the column is empty. When the recorded country disagrees with a prefix already present in the NIF, the recorded country wins for both validation and output. That is the intent, but it means bad master data now shows up directly as an invalid-NIF warning.

The other SAF-T version classes build the same customer list and need the same treatment: the join to `clientes`, the `Pais` column, the validation on country plus number, and Country taken from it. In one of them, Country is currently just the first two characters of the NIF. The oldest class validates `CustomerTaxID` directly and should build the prefixed number from its `pais` column, defaulting to PT. Whether its query already selects `pais` still needs a look. In the same pass, the error counter and message list are `static`, so every instance shares them and a second export in the same process inherits the first one's errors. I'll make `_HasErrors` and `_MsgErrors` instance fields here, and do the same in the sibling classes.

A test should export a customer recorded with a foreign country and a bare number that is valid for that country. It should assert no invalid-NIF warning and that Country equals the recorded value. A second case should cover a NIPC with no `clientes` row and expect the old NIF-derived country. A third should run two exports on separate instances, the first producing errors, and check that the second starts with a zero error count and an empty message list.